A melee weapon hit on the boss deals its damage twice: once scaled for the collision and once more, unscaled, for the body part. A dragged crowbar hit takes 20 HP instead of 10, and an undragged tap takes 11 instead of 1. Each hit should deal the weapon's damage once, with the undragged reduction still applied.

In WeaponScript, a melee hit calls SendBossDamage on the collision with hitDamageMultiplier. The comment says an undragged hit scales coins and damage down to 10%. After that branch, it also calls SendBossDamage(bp, iCanSetExpression) for the body part, always at full strength. So a dragged crowbar hit costs 10 + 10, and an undragged one costs 1 + 10. The second call is also why the undragged penalty barely shows: the unscaled body-part damage swamps it. I'm removing that trailing call rather than scaling it down too. Scaling it would still send two hits per strike. The collision call already carries the multiplier for both coins and damage.

One thing still needs a look: whether the body-part call's iCanSetExpression flag drove the boss's expression change in a way the collision path doesn't. I'll check that and restore the behaviour through the remaining call if it's needed. In MeleeWeaponTests, the expected HP becomes 190 after the dragged hit and 199 after the undragged tap. The drop-item and no-exception assertions stay as they are.